The data export writes signal names, units and converted values by calling the variable display methods with only the preferences. These calls do not match the full `IVariableDisplay` signatures, which also take a format and an overrides collection. Exports should state plainly that no overrides apply, so headers and numbers stay predictable.

Today the export loop takes `sigUnit` and `sigName` from `GetCurrentUnits(_preferences)` and `GetCurrentName(_preferences)`. It uses `sigName` to look up `replaceSignals`. Both row writers, the binary one and the text one, call `ConvertToDisplay(rowValues[column], _preferences)` and cast the result to float. The interface declares `GetCurrentName` with a format and a `VariableOverrideCollection`, and `ConvertToDisplay` and `GetCurrentUnits` with overrides. So these short calls probably resolve through some other overload or helper, or they simply do not line up. The interface is getting optional parameters, but I want this file to pass the values itself: null overrides everywhere and "{0}" as the name format, the same as the scalar view. I pass "{0}" rather than relying on the format default because it is unclear that the default behaves the same way. Being explicit also shows that the export deliberately ignores per-view unit overrides.

Tests should confirm three things. Exported header names and units are unchanged for ordinary variables. A name that appears in `replaceSignals` is still matched. The float values in both the binary and text exports equal `ConvertToDisplay` with no overrides. Other callers still need a look.